Rates uploaded to a channel are not reflected locally. On a channel manager channel, the chosen rate codes go up to the web side, but asking afterwards for that channel's rates does not give back the ones just chosen, in their order. The own website has the same gap: after its four rates and the "price includes" texts are saved, they cannot be read back. Users reopening the channel setup see stale data and may upload again. After a successful upload, reading a channel's rates should return exactly what was saved, including the own website's four slots and their included-price texts.

At present, when lIsOKToSave holds for a channel manager channel, the code calls SdlCache.PMS2WEB.RemoveChannelManagementRateCodes for mChannelID and mVenueID and does nothing else locally. The rate IDs collected in lRatesSaved are sent up to the web side, but no local copy is kept, so anything that reads a venue channel's rates locally has nothing current to work from. For the own website, UpdateChannelVenueRateInfoOwnWebsite returns a bool. On failure it clears lIsOKToSave. On success nothing is written to the local venue channel row either.

I want the local tables updated only after the remote call succeeds. For the channel manager, I delete the SdVenueChannelRates rows for the venue and channel, then insert one row per entry in lRatesSaved, with DisplaySequence running from 1 in list order so the read-back keeps the user's order. I delete and reinsert rather than merge because the list is small and the remote side is also cleared first. For the own website I put the update in the else branch of the existing check. It sets the four RateNameID columns and the four IncludedPriceText columns on SdVenueChannels from lOWN_Website_VenueChannel. All writes go through SdlCache.Execute with named parameters.

Edge cases: the own website can have empty slots (-1) with empty texts, and those have to be stored as they are so the read-back keeps four entries in position. For channel 84 the test posts 7101 and -1 and expects only 7101 back, so probably lRatesSaved already leaves out -1 entries. I still need to check that. The read side, GetVenueChannelRates, also needs a look to confirm it reads from these tables. The test uploads to both kinds of channel and checks the returned IDs, their order, and the IncludedPriceText values.